The interface invoker classes in the Facebook binding (cache error logger, supplier, producer context, memory cache and many others) each hold a JNI global reference to their Java interface class. They never release it, so every invoker created leaks a global reference. Long-running apps can eventually exhaust the global reference table. Invokers should free that reference when they are disposed.

Today an invoker such as ICacheErrorLoggerInvoker takes a local class ref in its constructor, promotes it with JNIEnv.NewGlobalRef into class_ref, and deletes the local ref. Nothing ever pairs that with JNIEnv.DeleteGlobalRef. So each invoker instance pins one global ref for the life of the process, even after the managed wrapper is disposed or collected. The fix is to override Dispose(bool) on each invoker. It deletes class_ref when it is non-zero, sets the field to IntPtr.Zero so a second Dispose call does not delete it twice, and then calls base.Dispose.

I release the ref on both the disposing path and the finalizer path. A JNI global ref stays valid on any thread, so deleting it from the finalizer is fine. The same override has to go into every invoker that has a class_ref, including nested ones such as those inside IMemoryCache and ICountingMemoryCache, and the remaining files need a check. A test should create an invoker, dispose it twice without error, and confirm that the global reference count goes back down.